Two spots in the instrument tree and version-check code pass values through a local that is assigned once and used right away. This adds noise for anyone reading the code. The instrument-node lookup and the PC-version-needed message should read more directly, with no change in behaviour.

FindInstrumentNode declares a TreeNode tn and assigns it the lookup under treeViewNavigator.Nodes["Connect"] for the key "Instrument," plus the serial number. It then returns tn inside a try with an empty catch, and afterwards falls through to whatever follows. In the version-incompatibility branch, a string msg is declared, filled with an interpolated string built from Language.PCVersionNeeded, NeededPCVersion, SuggestUpgrade and VersionIncompatibility, and then passed to CubMessageBox.Show. Neither temporary does anything. I plan to return the indexer expression directly and to inline the interpolated string into the Show call.

The try/catch stays as it is, because the lookup can probably throw, for example if the "Connect" node is missing. Returning from inside the try keeps that behaviour. The message text and the Show arguments (owner, ProductName, OK, true) must stay exactly the same. No other code depends on these locals. A test should check that a known serial still finds its node, that the fall-through path still runs when the lookup throws, and that the incompatibility message text is unchanged.